The table definitions in the Mercury data objects still import the framework's database objects namespace just to declare column types with its DataTypeFieldCode enum. That couples every definition, including the CND one, to the framework layer. They should declare types through the Mercury data objects' own field-type enum, with each column keeping exactly the type it has today.

Right now this definition, with table alias "CND", builds its static DataField instances for FL_UPDONLYSTATUS, CND_ID, CND_DESC, CND_STATUS, CND_REGDATE and CND_REGUSER. It passes DataTypeFieldCode values from CYREVIA.Framework.DataBase.Objects, and that using directive exists only for those enum values. The other definitions (CLRECA, CLRCAT, CLRCG, CLREV, CLRCT and more) have the same dependency, so I am making the same mechanical edit in all of them rather than adding a type alias or a conversion shim in each file. An alias would hide the coupling instead of removing it. I drop the framework using and switch each argument to DataFieldType, mapping one to one: Integer to Integer, String to String, DateTime to DateTime. The column names, the public accessors such as _FL_UPDONLYSTATUS, and the alias stay as they are.

The edge case I need to check is name resolution. Once the framework using is gone, both DataField and DataFieldType must resolve through CYREVIA.Mercury.DataObjects.DataObjects or the enclosing namespace. If DataField still lives only in the framework, this file won't compile, so I have to confirm where it is declared. DataFieldType probably needs an Integer, String and DateTime member that behaves the same as the old codes when parameters are bound. A test should pin down that each field of this table reports the same type it had before, and that the project builds without the framework namespace imported in the table definitions.